The test class has a static helper, used to check whether a prefab clone is parented under the object carrying a given component. It sits among the test methods, after an audio/hit test, and is easy to miss. It should live with the other query helpers near the top, with a short comment saying what it checks. Behaviour must not change.

Holds<T> is a pure query. It looks through Engine.Objects for something named after the prefab with "(Clone)" appended, and checks that its transform's parent is the transform of whatever Object.FindObjectOfType<T>() returns. Right now it is declared between two [Fact] methods, so anyone reading the tests trips over it and anyone hunting for helpers won't find it. The other helpers sit near the top of the class: the one that joins active panel tags, and Printed, which counts regex matches in output. Holds belongs with them.

I'll move it, keep the body and signature exactly as they are, and add a one-line comment. I considered changing FindObjectOfType so it is called once rather than for each object whose name matches, but that would change behaviour, and this is only a relocation. Callers are unaffected because it is the same static member of the same class. The existing tests that use it should still pass unchanged, and no new test is needed.